When the editor builds its highlighted RTF, text before the start of the parsed range and after its end is escaped by separate ad hoc logic. The parsed range is escaped a different way. A character can therefore come out differently depending on which side of the range boundary it falls. The unparsed text should be escaped exactly as the parsed text is, with newlines still becoming paragraph breaks, so the generated RTF is correct and consistent wherever an edit lands.

The RTF builder appends everything before `start` and after `end` unhighlighted. Each of those two places runs its own `Regex.Replace` with the pattern `[\\{}]`, which puts a backslash before backslashes and braces. It then replaces each newline with `\par` plus a newline. Text inside the range goes through `Tokenise`, which decides what to escape with `IsRtfReserved`. The two rules are defined independently. If `IsRtfReserved` accepts any character beyond those three, the unparsed regions probably leave it raw, and the output differs around the boundary.

I'll add one small helper, `Unparsed`, that walks the text and prefixes a backslash whenever `IsRtfReserved` says so. It then does the same newline-to-`\par` replacement, and both call sites use it. Updating the regex pattern by hand would only copy the rule a second time and let it drift again. Reusing `IsRtfReserved` keeps a single source of truth. A plain `StringBuilder` loop is also simpler than a regex for single characters. With both regex calls gone, the `System.Text.RegularExpressions` import can go, though I should check nothing else in the file uses it.

One ordering subtlety needs care: escaping happens before the newline replacement. If `IsRtfReserved` returned true for `'\n'`, the output would contain a stray backslash before `\par`, so I need to confirm it doesn't.

Tests should feed text containing backslashes, braces, any other reserved characters and newlines on both sides of the range. They should check that a character escapes identically inside and outside it. They should also cover empty prefix and suffix, where `start` is 0 or `end` equals the length.